Tests that drive the screens only get past message boxes that go through Dialogos.Mostrar. Any screen that calls MessageBox.Show directly opens a real modal box, and the test run stalls waiting on it. Tests should answer every message box that opens, in the order given, and record its text, however the box was raised. The core library should also stop carrying a replaceable hook that exists only for tests.

Right now the Dialogs helper saves Dialogos.Mostrar, swaps in a lambda that records the text and dequeues an answer (OK once the queue is empty), and puts the old delegate back in Dispose. That only works because Mostrar is a public static Func field, and it only catches calls that go through it. Screen code that calls MessageBox.Show directly slips past. So I want to answer the boxes themselves and turn Mostrar back into an ordinary static method that calls MessageBox.Show. Its header comment should then describe it as the funnel for the core library's boxes, with no mention of tests.

The helper gets a WinForms Timer with a 50 ms interval. A modal box pumps its own message loop, so the timer should still tick while the box is up. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection into Said, and sets DialogResult from the queue, or OK when the queue is empty, which closes the box. Dispose just disposes the timer. The weak point is that both the type name and the field name belong to the WinForms implementation the tests run on. A test should therefore pin this: a box raised by a screen directly and one raised through Dialogos.Mostrar both get recorded and answered, answers come in order, and the fallback is OK. The test file no longer needs Galnelin.Core but does need System.Linq.